The data-access classes name log levels in several different ways: Log.DBINF and Log.SQLER, LogTypes.DEBUG and ERROR, and (int)Log.LogLevel.Debug and Error. We want one consistent pair of debug and error levels across every DAO. That way log output can be filtered reliably, and new code has a single obvious convention to follow.

In this DAO, GetEmployeeCostsReport logs at Log.DBINF when I_EmployeeCosts_GetReport returns a first table. When it catches a SqlException, it logs at Log.SQLER and returns null. Other DAOs use LogTypes.DEBUG/ERROR or the casted Log.LogLevel enum for the same two situations, so the same kind of event can end up under different level names. The simplest common ground is Log.DEBUG for success traces and Log.ERROR for failures. I am not creating a new scheme, only converging on names that already exist. The rest of the methods stay as they are, including the null return on SqlException and the message strings.

The same substitution is needed in every DAO that uses DBINF, SQLER, LogTypes or LogLevel. For the (int) casts, I still need to check that Log.DEBUG and Log.ERROR are compatible with Log.Write's parameter type. A build should confirm that no old names remain. A test can check that a SqlException here gets logged at the error level.